The codebase has redundant casts that newer compilers and IDE analyzers flag, and they add noise to the code. Remove the unneeded casts in the bullet homing and hit-effect code, and the matching ones in other scripts, without changing game behaviour.

In the bullet's homing update, the direction `nearestTarget - transform.position` is explicitly cast to Vector2 before being passed to `H.VectorAngle`. In the hit-effect code, `Instantiate(EffectPrefab)` is followed by `as GameObject`. If `H.VectorAngle` takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does, so the angle should not change. I still need to confirm `H.VectorAngle` has no Vector3 overload, because one could quietly change what gets called. The generic `Instantiate` returns the prefab's own type. If `EffectPrefab` is typed GameObject, which I should check, the `as` cast does nothing and `effect.transform` still compiles.

I'm making the same kind of cleanup in the other scripts: `Instantiate(...) as T`, a Vector3 cast, an int cast inside an enum cast, a float cast on a divisor, and doubled parentheses. In CloseCombatSkill I keep the cast on the numerator, because that is what keeps the division in floating point. A quick play test should confirm two things: homing bullets still turn toward their targets, and hit effects still appear one unit toward the camera, at `position + Vector3.back`.